On a sale order line, the line's discount list should show each discount that has been applied, but its rows do not show the discount name and amount properly. Suppose a user types 10 % in the line's discount box and then adds a fixed 6 "Trade" discount from the "+" page. The list should show both entries, and the order's row for that line should show the combined discount and the resulting net. Nothing currently checks that line discounts add up to the line total on sale quotations, orders, invoices and returns, so a regression here would go unnoticed.

The line page's constructor already builds one piece of its UI in code. It sets the taxes popup's header from `TemplateBuilder`, and the popup content comes from the XAML. The `discountListView` under the line gets no item template in that constructor. So its rows probably fall back to a default rendering and do not show each discount's name and amount. The "+" page (`MultipleDiscountFormView`) can add a second discount, but the user cannot see it listed on the line they return to.

The fix I want follows the existing pattern: assign `discountListView.ItemTemplate` in the constructor, next to the popup header. It should use a method that builds a row from the discount's label texts. I could declare the template in XAML instead, but the header is already built in code there, and keeping both in code makes the page consistent. I still need to check that `LoadDiscountItemTemplate` produces plain `Label`s bound to the discount's name and amount, because the test reads those texts.

For the test, I start from a clean company and post a "Trade" discount with `IsActive` true, then load the masters. On a new sale order I choose the pen and set quantity 4, which gives 200. I choose "%", type 10, then press "+". On the discount page I wait until `DiscountList` holds two entries before choosing "Trade", so I don't pick from a half-loaded list. Then I choose "amt", type 6 and use "Save and Close". Back on the line page, the discount list must be visible, and its labels joined with spaces must read exactly "Discount 20.0 Trade 6". After saving, the order's row must show "26.0" and "174.00". For the quotation, invoice and return, a single pen at 50 with 10 % typed must give a net of 45. Each document gets its own expected text because each row formats the number its own way.

Two local static helpers keep this short. The first opens a document's list, adds a document, presses "Add Product Detail" and waits for the line page's `Flag` to reach 0. It then chooses "Pen" and waits for an entry reading "50", so the price is loaded before I type anything. The second saves the line and waits to be back on the document page. It then finds the list view whose single item's type name ends in "Detail" and takes that row. Last, it checks that every expected text appears among the labels bound to that row, using `FormattedText` when it is set and `Text` otherwise. Matching by binding context rather than by position keeps the test from depending on the row's layout.

Every wait goes through `RunUntil` or `WaitFor`, so slow loading of the masters or the discount list does not make the test flaky. The exact-match check on the discount list pins both the order of the entries and the typed discount appearing as a computed amount. The row checks pin that the line's discounts are summed into its discount and taken off its gross.